The demo program walks through each engine feature in turn, printing what happens: lifetime, sound, position flips and so on. Text is missing from that walkthrough. There is nothing that shows a text label being built from a font, rebuilt after its text changes (with a second line and an inline icon), or a score number counting up to a new value over time. The demo should show both of these, so anyone reading its output can see how text labels and counting numbers behave frame by frame.

The demo's entry point calls one static method per feature, ending with Flip(), which prints numbered lines up to 13. I add a Text() section after it that prints lines 14 and 15, using the same Create/Load helpers and Engine.Step as the sections before it. For the label, I build a PTextMesh with a Font, set Text and CharacterSize, and load it. Then I read the MeshFilter's sharedMesh to report the vertex count and bounds size. Next I change the text to two lines with an [icon:0] tag and step one frame. That shows the rebuild is deferred to the frame. The report covers the new vertex count and size, plus the MeshRenderer's material names, so the icon submesh's material appears.

The icon material is a private serialized field, just as it is in a scene. I set it through reflection by name and give the material a name so it reads clearly in the output. I deliberately set it after changing the text and before stepping, so the single rebuild picks it up.

For the counting number, I add a NumberText to a fresh object, give the PTextMesh it comes with a font, and load it. Setting Number directly should show 120 at once. SetNumber(200) should then count up through the tween. Recording the text after each of five 0.2 s steps shows the intermediate values and where the count settles. I leave the exact durations to the component's settings rather than predicting them here. The output is descriptive, not asserted. The firm checks on quad counts, submeshes and a new count interrupting a running one belong in the unit tests.